The update-integrity code compares the update type against a bare literal 0 in both signing and verification. This hides which update preference is meant. Both checks should name the "normal" preference explicitly, and signing and verification must behave exactly as they do today.

Today, after `eViewUpdatePreference.Normalize(updateType)`, the signing path checks `updateType == 0`. When that holds, it falls back to `SignMetadataBase64`, which signs in the older form without the updateType line. The verification path uses the same literal to decide whether a type-0 update may also be accepted against `CanonicalMetadata` in that older form. The comments around both spots call this case "type 0", but the code never says it means the normal preference. Other places in the project are moving packet bytes and labels onto named protocol constants for the same reason. I will compare against `eViewUpdatePreference.Normal` in both places instead.

I still need to confirm that `Normal` is in fact 0 and has a type that compares cleanly with `updateType`. If it does not, this stops being a pure rename and changes which signatures are accepted. Both sites have to change together, because the signer and verifier must agree on which type uses the older form. A test should pin down two things. A normal-type update signed with the updateType overload must produce the same signature as `SignMetadataBase64` and still verify. A non-normal type must not be accepted against the older form.